Test code simulates a key press in several places, each with its own copy: the GUI screen tests, the debugging tests, and the input scene tests all do it their own way. The copies can drift apart, and a press in one suite may not mean the same frames as in another. Tests should press a key through one shared frame-stepping helper, with one set timing for key down and key up.

Right now the screen tests call Gui.Press, which sets the key down with UnityEngine.Input.SetKey, runs one frame, releases it and runs one more frame. The debugging tests call _game.Press, and the input tests call InputScene.Press. I still need to check that the other two match the Gui version frame for frame. A key press is really a matter of frame stepping, and the tests already drive frames through Frames.Run and Frames.Until. So the single helper belongs on Frames as Frames.Press, with the same contract as the Gui one: down for one frame, up for the next. I would rather not keep Gui.Press as a wrapper, because that just keeps two entry points alive. I will delete it from Gui and point every caller at Frames.Press. That covers the save/load, settings, chapters, inventory/notebook and QTE screen tests, the F12 snapshot tests, and the input binding, popup and controller-switch tests.

The _game.Press and InputScene.Press definitions should probably go too once no one calls them. That needs a search across the project. Some tests are sensitive to exact timing, such as the snapshot test that runs six frames before Return and the QTE test that presses Mouse0. For those, Frames.Press has to leave the key released after two frames. The existing tests pass only if the timing stays the same, and that is what they should pin down.